The game always reports every mission as unlocked, so the "unlock all missions" product grants nothing new. Missions should start locked on a fresh install and become unlocked only once that product is bought, and stay unlocked across sessions.

Right now `LevelsProgressManager.unlockedAll()` simply returns true, and the `MISSIONS_UNLOCK` branch in `IAPManager` only logs, with a comment saying there is no state to write. That is the root of the problem: nothing records whether the player bought the unlock. I am storing it the same way this class already keeps per-level progress, as a persisted int read through `PersistedValue.getPersistedInt` with `getBool`/`setBool`, under its own key. I am not deriving it from per-level star data, because that describes play progress, not a purchase. `MusicCardController` is moving to the same persisted-flag pattern for its own unlock.

The default must be 0, so a fresh install reads as locked. Setting the flag again after it is already set should be harmless. The IAP purchase handler then has to call the new setter instead of carrying the old comment. Callers of `unlockedAll()` probably assumed it was always true, so their locked-state paths still need a look. A test should check three things: the method returns false before any unlock, it returns true after the unlock call, and the value survives a reload of persisted data.